When a battle ends and the game returns to the world map, the map scrolls to the island that was just reached, but nothing happens to that island. It should play its reveal animation and then show its hero, so the player sees that a new area has opened up. Today the newly reached island looks exactly like one that has been available all along.

Today, CallBackFormGamePlay handles indexes 2 and 3 the same way. It shows the world map, waits 0.1 s, and calls UpdateSelection with 1 or 2 on the WorldMapScrollView. That call's completion callback already fetches the WorldMapScrollViewElement of child 1 or child 2 into a local variable, but it never uses it. Because the element is already in hand at the moment the scroll finishes, that callback is the natural place to start the unlock. Doing it there means the reveal plays once the island is centred, not while the view is still moving. Each island now carries a skeleton, a hero GameObject and an idle animation name, so I can pass all three to Unlock. Unlock plays the reveal, and when it finishes it shows the hero and returns the skeleton to idle. I should still check that Unlock hides the hero first, because the host only shows the hero from the start on the first island.

The doc comment on CallBackFormGamePlay needs to mention that the island now plays its unlock. The menu test should cover the index-2 return. Right after the scroll, island 2's skeleton should be on "Reveal" with its hero inactive. After waiting about a second, the hero should be active and the animation back on "Idle".